The test helper that builds the database schema reads the SQL script from disk but never closes the file. The file handle stays open until garbage collection, which can lock the script or leak handles across repeated test runs. The file should be released as soon as it has been read.

Create opens a StreamReader on the relative path to db_structure.sql, decoded with code page 1250, and calls ReadToEnd into cmdText. It never disposes the reader, so the underlying file stays open until a finalizer runs. In a test suite that may call Create repeatedly, that is a needless handle leak, and on some platforms it can block anything else that tries to open or edit the script while the tests run.

The smallest fix is to wrap the reader in a using block and hoist cmdText above it so it is still in scope for the split and the call to TestDatabase.ExecuteCommand. I prefer this over an explicit Close call because the reader is then disposed even if ReadToEnd throws. The path, the encoding and the "\r\nGO" splitting all stay exactly as they are. A test only needs to confirm that Create still runs the same commands, and that the script file can be opened exclusively right after Create returns.